The client-list callback in the send-message view uses throwaway names (`b`, `s1`, `p`, `t`), which makes it hard to follow what the success flag, the server answer and the list rows are. The AddMessage request also wraps its callback in a redundant cast. This cleanup should make the code readable without changing what it does, so that later work on this view is less error-prone.

`GetClientsCallback` takes a bool and an object and names them `b` and `s1`. It logs the object, shows an error through `Information.Create` when the bool is false, and otherwise parses the object as JSON. For each entry under "Data" it instantiates a `listVerticalPrefab` row, initialises it with the name and id, and collects the rows in `p` for `ListController.Create`. The behaviour is fine, but a reader has to work out the names. I'll rename them to `success`, `answer`, `rows` and `row`. `success`/`answer` mirrors the `success`/`data` pair the AddMessage delegate already uses. Only parameter and local names change, so callers that pass these positionally are unaffected, though C# also allows callers to pass arguments by name. I should still check the project for named-argument calls, which would probably be rare here.

In `SendMessage`, the anonymous delegate passed to `ServerManager.SendForm` is cast explicitly to `ResponseMethod`. If that parameter is typed as `ResponseMethod`, the compiler converts the anonymous method implicitly and the cast is noise. I need to confirm `SendForm` has no overload where dropping the cast makes the call ambiguous. No behaviour changes, so a test mostly needs to confirm that things compile and still work: the client list still populates, an error still shows on failure, and sending a message still reaches the callback.